Reopening a document view after saving a signature should show that signature's picture, but the path used to find the saved jpg is built by hand and probably does not resolve everywhere. The picture should load reliably, and a test should prove it.

Today the document view fills imageList1 with one entry per signature row that has a matching jpg under AppPath\Images. It builds the file path with string.Format, joining AppPath, a literal backslash, "Images", and the value plus ".jpg". That hand-joined separator is probably why the saved signature's picture fails to load in some setups. If backslash is not the path separator there, the file is never found. An AppPath that already ends in a separator also gives a doubled one. I'm switching to Path.Combine over AppPath, "Images" and the file name, so the platform inserts the separators. I prefer that to trimming or normalising AppPath myself. The rest of the line stays as it is: the key is still the value, and ImageIndex still assumes Count - 1 right after Add.

The existing test already signs and saves document D901 through the hyperlink. It then reopens the same link, and a WhenShown handler on FRM_EJob_DocView records imageList1.Images.Count and closes the form. Asserting exactly 1 pins down that the saved signature file is found and loaded on the second open. The image list keeps the jpg locked while the image is loaded. Closing the form in the handler should probably release that lock before the later database checks run.